The scripted driver's "screen" command prints every non-empty Text in the scene, including labels the player cannot see because they sit under a faded-out CanvasGroup. That makes the screen dump misleading. Calling a method also always hits the first active component of a type, so there is no way to press one particular button among several alike, such as one item button in the outfitting list. Methods that take a vector or a pointer event, such as drag handlers, cannot be called at all. The driver should report only what a player sees, and it should be able to reach these controls.

Today the "screen" case walks FindObjectsOfType<Text>() and prints any label whose text is not empty. The scenes lay most panels faded out under a CanvasGroup at alpha 0. Many of those labels are filled in but invisible, so the dump lists text a player would never read. Call resolves the type name, takes the first component of that type with Array.Find, and converts each argument with Convert.ChangeType. That conversion has no way to make a Vector2, a Vector3 or a PointerEventData, so those methods fail. When several components share a type, the one chosen depends on the order FindObjectsOfType returns them.

For visibility I walk from the text's transform up through its parents. The text counts as hidden if any CanvasGroup on the way has alpha exactly 0. A partly faded group still counts as shown, because a player can see it. I don't look at other ways of hiding, since these scenes hide things by fading a group. The scene setup is moving the same way: the tutorial's action button gets its own group set back to alpha 1, and each item button's selector label is put under its selector so it shows and hides with it. Both of those probably need checking against this rule once the setup changes land.

To pick among components I extend the target to the form Type@text. The part before the first '@' is the type name, and the rest, with leading '@' trimmed, is a label. A component matches if its object's name equals the label, or if a Text under it contains the label. GetComponentsInChildren without includeInactive skips inactive children, which fits "what is on screen". The match is a substring, so a short label could pick the wrong button if two texts share it. An empty label keeps the old first-match behaviour. The error message now names the full target, so a failed lookup says which label missed. I considered a separate index argument instead, but indices depend on the order Unity returns objects and would be fragile. Names and shown text are what a script author actually knows.

For arguments, a helper parses "x,y" or "x,y,z" with the invariant culture. It returns a Vector2 or a Vector3 by the parameter type. For a PointerEventData it builds one whose delta is the parsed x,y, which is enough for drag-style handlers. Any other type still goes through Convert.ChangeType. Too few components will throw an index error, which is acceptable in a test driver.

A test should pin down three things. First, "screen" omits labels under an alpha-0 group and keeps ones under a visible group. Second, Call with Type@label reaches the intended one of two same-typed components, both by object name and by child text. Third, a method taking Vector2 or a pointer event receives the parsed values.